When configuration parameter data changes, the lookup of the current user's record for notification purposes usually comes back empty or matches the wrong rows. The query should find the logged-in user by their own entry ID so the follow-up notification logic runs for the right user.

The filter handed to DTO.UserData requires active, non-deleted rows and joins on notification permissions for role 1 and form 'ConfigurationParameters'. But it constrains T1.UserMgmtTypeFK twice. It checks it once against the session's UserEntryID and once against oldDataObject.CreatedBy. So the query can only return rows when those two values happen to be equal, and even then it matches on a management-type column rather than the user's identity. The session value is a user entry ID, so the comparison belongs on T1.EntryID.

I'm only moving the session comparison to T1.EntryID. The LimitedToGroupTypeFk, CreatedBy and ntfyP conditions stay as they are. The "NULL" fallback in GetSessionValue still yields an empty result when there is no session, which is acceptable. A test should check that a logged-in user whose EntryID differs from their UserMgmtTypeFK now gets their row back in userDataList.